The game mode still sends its operation save and finalize calls through the old warfare save manager. Now that saving procedural operation state belongs to the procedural-op save manager, this code should go through it too. Otherwise phase progress and final results may land in the wrong place or break.

Right now the game mode reaches WarfareSaveManager.active in two places. One is at the end of the operation, where it passes gmSetup.saveSlotToUse and the computed eOpResult to FinalizeWFState. The other is after logging the phase report, where it calls SaveWFState with the slot, nextPhaseID, nextStageID, gmSetup.overwritePhaseInCampSave and isTotalControl. The save responsibility now lives in ProcOpSaveManager, so both calls should target ProcOpSaveManager.active with the same arguments and in the same order. I'm keeping the method names and signatures as they are and not adding an adapter in the old manager. A second indirection layer would only hide which manager owns the state.

I still need to confirm that ProcOpSaveManager exposes FinalizeWFState and SaveWFState with matching parameter types, and that its active instance exists when these paths run. Otherwise this becomes a null reference at phase end. The comment about logging before saving still holds. AddPhaseRepLog stays ahead of the save call. A test should finish a phase and an operation, then check that the slot's saved phase/stage and final result come through the new manager.